The arrow trajectory preview uses a hard-coded 0.02 s step when placing its path markers. If the project's fixed timestep is set to anything else, the preview no longer matches where the arrow actually flies. The preview should follow the configured physics step.

In ArrowManager, each path marker is placed from fromPos by simulating two steps. In each step, Constants.ArrowGravity times 0.02 is subtracted from yPower, and then ArrowSpeed times xPower or yPower times 0.02 is added to the offset. The 0.02 is a literal that matches Unity's default fixed timestep. The arrow itself probably moves in physics time, so if Time.fixedDeltaTime is changed in the project settings or at runtime, the dotted path drifts away from the real flight.

I'll read Time.fixedDeltaTime in the three places that use the literal and update the comment so it no longer names 0.02 s. I considered making the step a new constant, but that would still need to be kept in sync by hand. The loop count of two and the order of gravity before displacement stay as they are. A test should set fixedDeltaTime to a value other than 0.02 and check that the marker positions match the arrow's simulated positions after the same number of fixed steps.